When a GeosyntheticHyperbolicInterface is converted from MPa to imperial ksf, its normal and shear stiffnesses should scale the way joint stiffnesses do, as a pressure per length (1 MPa/m gives 6.366 ksf/ft), not as a plain pressure. Nothing checks this today, so a regression would go unnoticed.

The existing tests in this class check unit conversion of interface material properties. For example, a Mohr-Coulomb case confirms that FrictionAngleResidual stays at 25.0 after conversion. Nothing yet covers the geosynthetic hyperbolic interface's stiffnesses. These are a stress per length, so going from MPa to ksf they should use the factor the defaults use, 6.366, and not the 20.885 that applies to a pressure. If ConvertToUnit treated them as pressures, the values would come out more than three times too large. I still need to check that the conversion path actually picks the joint-stiffness factor.

I'll add a fact that builds a Units object with Unit_System set to LORRAVIA_IMPERIAL_KSF. It sets NormalStiffness to 1.0 and ShearStiffness to 2.0 and converts from the existing MPa fixture. It then asserts 6.366 and 12.732 to six places. Using two different inputs catches it if one of the stiffnesses is converted and the other is left alone. A short comment will state both factors so the expected numbers are easy to follow.